Our text wrapping lets a single word that is wider than the column overflow whenever it starts an empty line, such as the first word of a paragraph. Overlong words should instead be broken to fit the column wherever they appear, so wrapped text never spills past its width.

Today the word loop measures line plus the next token with style.CalcSize. It accepts the candidate when it fits, or unconditionally when line is empty. So an overlong word at the start of a line is taken whole and runs past width. Only an overlong word that follows other text gets flushed and reaches the character loop after the w1 measurement. That is inconsistent: the same word wraps or overflows depending on what came before it.

I am dropping the empty-line exemption so the accept check is just w0 <= width. The flush of the current line and newline then has to be guarded by line.Length > 0, or an empty line would emit a blank row. After that the existing path applies: a word that fits alone starts the next line, and an overlong one goes to the character loop. A test should pin down that a too-wide first word is split across lines, that a too-wide word after text is still split, and that no empty line appears before a split first word.